Exporting a point cloud to a file named .btx, .btxv2 or .piff should fail cleanly and write nothing, because those formats are only read, never written. Today the exporter accepts those names. Separately, exported GPD files start with the wrong magic tag ("G0D" rather than "GPD"), so readers expecting a GPD header are probably rejecting them.

The export routine takes its format from the file name with FormatFromFileName and gives up early only when that format is UNKNOWN. BTX, BTXV2 and PIF are recognised formats, so they pass that check and export carries on, even though this code has no writer for them. Whatever it does then, probably including creating the output file, is wrong. The smallest fix is to return false for those three formats at the same early check, before any writer or file is opened. The sibling exporter has the same UNKNOWN-only guard and needs the same widening. I want a rejection, not a silent success like the PTX case, because nothing is written.

The GPD branch writes its header as a little-endian int. 0x443047 comes out as bytes 'G', '0', 'D', 0. The intended tag is "GPD", so the constant should be 0x445047. Tests should check that PtbExporter.Export returns false for .btx, .btxv2 and .piff names and that no such file exists afterwards. They should also check that a .gpd export begins with "GPD\0".